The command-line parsing code in shp2amap is hard to read. The quote-stripping helper GetStript has a misspelled name and takes a parameter called String, which shadows the type. In the data-column parser, the loop variable is named Key, the current character is named key, and the flag is called ColumnNAN. The digit test is written as key < ':' && key > '/', which needs a comment to explain it. I want this code renamed and made readable so it is easier to maintain. Command-line behaviour must stay exactly the same.

Today GetStript trims its argument. If two or more characters remain, it removes one pair of enclosing double quotes, then one pair of enclosing single quotes. Its parameter is named String, so the body reads as String = String.Trim() and String.Substring(...), and the type name and the variable look alike. Because the helper is private static, its callers should all be in this class: the key/value splitter, the input and output path cases, GetTolerance and GetGroupColumn. I will still search the project to confirm nothing else calls it.

GetDataColumns is the harder part to read. Each comma-separated item is stored in a variable called Key, and each character of it in key. A flag called ColumnNAN is true while leading digits are still being collected into ColumnName, and that string holds digits, not a name. On the first non-digit, the code calls Convert.ToInt32 on the digits. When there were no digits, the exception is caught and the column stays 0. A '+' sets isKey. A '[' starts collecting AliasName up to ']', and anything after the ']' is ignored. An item made only of digits never reaches the conversion, so it is parsed with int.TryParse after the loop. None of this logic is wrong. The names just hide what it does.

I am choosing a pure rename over a rewrite, for example with a regex or a small tokenizer. A rewrite would bring in new edge-case behaviour that nobody has asked for. Some oddities are part of the current contract: the fall-through where a digit-ending character is also checked for '+' or '[', the break after ']', and column 0 when there are no leading digits. I will keep all of them. The new names will be GetStripped with a parameter Text, then Item, Symbol, IsReadingColumnId and ColumnDigits.

The one place where the logic text changes is the digit test. Symbol < ':' && Symbol > '/' is exactly the same range as Symbol >= '0' && Symbol <= '9', because '/' sits just before '0' and ':' just after '9'. So the condition is equivalent, and the comment no longer needs to talk about character codes. I will check the catch block and the post-loop TryParse, but they only need the variable renames. The comments about ToInt32 of an empty string and about all-digit items will still be accurate.

In the file that uses these parameters, I will rename MetaProject1 to MProject so the variable no longer looks like a numbered copy of its type. I will also loop over Parameters.DataColumns directly instead of copying it into a local first. Both are cosmetic. The optimize call and the IncludeAllData / IncludeColumn branching stay as they are.

Tests should pin down the current behaviour so the refactor can be shown to change nothing. For stripping: "\"'x'\"" becomes "x", a single character is returned trimmed, and a lone quote stays as it is. For columns: "3" gives column 3 with no alias and no key; "3+" gives column 3 as a key; "3[Name]" gives alias "Name"; "3[Name]junk" ignores everything after ']'; "abc" gives column 0. For the other values: the tolerance is still accepted with either ',' or '.' as the decimal mark, and quoted input and output paths lose their quotes.